The backing fields behind the GUID property on EMailAccount and EMailFolder have numbered names ("guid2", "guid3") that mean nothing and make the mail classes harder to read and maintain. They should carry plain, descriptive names with no change in behaviour.

Both EMailAccount and EMailFolder keep their identifier in a private string behind a public GUID property, but the fields are named guid2 and guid3. The suffixes carry no meaning. Each class has only one such field, so there is nothing to tell apart. The field names are private to each class, so both can simply be called guid without clashing. EMailFolder keeps its empty-string default, and EMailAccount keeps no initializer. The public GUID property keeps its name and its get/set behaviour, so callers are unaffected.

I rename only the private fields and the accessors that use them. I leave the property alone because renaming it would ripple into every caller. I still need to check that nothing else in these classes refers to guid2 or guid3, and that no reflection- or serialization-based code depends on the private field names. This is a pure rename, so the useful test is round-tripping a value through GUID on both classes and confirming that a new EMailFolder still returns an empty string.